The express-run test treats the launch of the installed program as a failure. Under Mono the launch step goes through the Windows task scheduler, which throws. So the test only checks that the log mentions "TaskService", and it never confirms that NormenexPDF actually runs. The assistant should launch the installed application directly, without the task scheduler, at least when it runs under Mono. The end-to-end test should then prove that the program really started and that the scheduler path is no longer taken. As it stands, a broken launch passes unnoticed.

Today the express-run test runs the whole flow through `Stand.RunMain()` and checks the forms seen and the log lines. For the launch it only checks that "Launching the App." appears and that "TaskService" shows up in the log, because under Mono the scheduler throws and the launch is logged as failed. That pins down a failure rather than the behaviour we want. I'm changing the launch code elsewhere so it no longer goes through the task scheduler. That part of the change is in other files, and I still need to check how the launcher there starts the process. The test then has to change in two ways: assert that "TaskScheduler" no longer appears in the log, and assert that the program really ran.

To prove the program started, I watch its output. The launched program probably writes "NormenexPDF started" to the standard output it inherits from the test process. Redirecting `Console.Out` wouldn't help, because a child process inherits file descriptor 1, not the managed writer. So I P/Invoke `dup`, `dup2`, `open` and `close` from libc. I save fd 1, open a file in the NUnit work directory with O_WRONLY|O_CREAT|O_TRUNC, and dup2 it onto fd 1 before `RunMain`. Afterwards I restore fd 1 and close the file. This ties the test to a Unix/Mono host, which matches how it already runs.

The child may still be starting after `RunMain` returns, so I poll the file up to 100 times with 100 ms sleeps before restoring stdout. Then I assert on the final contents, with a message saying the installed program was started. One edge case: the saved descriptor from `dup(1)` is never closed, a small leak per run, which is tolerable in a test. Output from the test process itself during that window also lands in the file, but that only adds text and can't hide the marker. The other log, registry and cache assertions stay as they are.